The sync records (Data_Setting, and likewise Data_Coin, Data_Skin, Data_Level and Data_SdkEvent) read and write their fields through bare slot numbers such as 0, 1 and 2. Nothing ties a number to its field, so a slip can put a value in the wrong slot without anyone noticing. Each slot should be referred to by a name that says which field it holds.

Today Data_Setting.Export writes _music, _sound and _language into slots 0, 1 and 2 of a SyncData_Setting, and Import reads them back with GetInt on the same numbers. Export and Import have to agree on these numbers by hand. The other records work the same way, and Data_Level also uses slot 1 to mean "level info present". The fix is to key each slot by a name on the matching SyncData class, such as SyncData_Setting.keys.Music, Sound and Language, cast to int for the existing SetValue and GetInt calls. I prefer this to local constants in each Data_ class because Export and Import then share one definition that sits with the sync type.

The stored format must not change. Each enum member has to keep the number it replaces: Music 0, Sound 1 and Language 2. The same goes for the other records, or saved data will load into the wrong fields. I still need to confirm that those enums exist with exactly these values. A test should round-trip each record through Export and Import and check that the raw slot numbers are unchanged.